In the half-matching mini game, dragging a half onto its merge place or move area often fails. The pointer ray strikes the held half, or another half under the cursor, first, so the place beneath goes undetected. Drops should register regardless of what lies on top.

Right now both Physics.Raycast calls shoot the same ray with no layer mask, so hitMover and hitClose always hold the same first collider. Whatever is nearest along the ray wins, and that is usually the half being dragged, since it sits under the pointer offset by moverOffset, or another half lying on top. The merge place or move area behind it never gets reported. After that the layer of hitMover decides the branch, so the real target is simply invisible. Passing moveLayer and mergePlaceLayer as masks with Mathf.Infinity distance lets each cast see only the colliders it cares about. That is simpler than disabling the held half's collider or using RaycastAll and filtering, and it keeps the existing branch structure.

A few things follow from this. Now that the two hits can differ, the layer check based on hitMover and the move-first priority when a layer sits in both masks still need a look. The bool results guard the branches. moveLayer and mergePlaceLayer have to be real LayerMask fields set in the inspector, and if they are not declared yet they have to be added. A test should drag a half over its place while another half overlaps it, and check that the merge still fires.